The YES / NO confirm box is assembled twice, with its cursor, two buttons, lights, labels and sound. One copy sits in the new-game overwrite window and a near-identical one in the in-level dialog bars. Any tweak to spacing, button IDs or sound wiring has to be made in both places, and the copies can drift apart. The box should be built in one place and used by both screens.

Right now ConfirmWindow makes an inactive "ConfirmWindow" holder and a "Confirm" child under it. It puts the "Question" label with its TextMeshText first, then the cursor picture, then Button1 and Button2 with their Light, Text and DialogConfirmButton IDs, then DialogConfirm with the menu sound. The dialog-bar builder does the same cursor, button and component steps by hand. The differences are that its "Confirm" is created inactive at 6, -2.5 and it has no question label. So the shared part is the box itself: cursor, buttons and DialogConfirm.

I'll pull that into a public ConfirmBox that takes the parent, the sound, and an optional x, y that default to 0. It returns the "Confirm" object. ConfirmWindow keeps its inactive holder, calls ConfirmBox and then adds the Question label, so the label now follows the buttons among the children. Lookups by name shouldn't care, but anything that reads children by index still needs a look. ConfirmBox builds the box active. The dialog caller will deactivate it after building, which means DialogConfirm's Awake or OnEnable may now run once before it is hidden, and that is worth checking. A test should check that both screens still get a cursor, Button1 and Button2 with IDs 1 and 2, and the right MenuSoundEffect.